Three zone drivers and managers misbehave and the tests don't catch it. The screen image driver creates a picture for each JPG it shows, and those pictures should be destroyed when the driver is reset. The skeleton driver should work for a block of only two frames, and bone entries listed in any order must each be applied to their own bone. A hand tilted slightly negative should be held at zero. A destroyed room or avatar should free its tag so the same tag can be created again. I want tests that pin all of this down.

Today the skeleton driver reads each bone's rotation from frame.BonesInfo[index], where index is the entry's own Index field, and not from position i in the loop. That only works when entries happen to be listed in bone order. If the bones are listed last to first, each bone picks up another bone's quaternion. The fix is to read X, Y, Z and W from BonesInfo[i] and keep Index only for choosing the target bone. My test builds 20 entries in reverse order and sets the Head and L_Hand rotations at positions 19 minus their unit values. That way a mix-up between position and index shows up as a wrong bone angle.

The frame stepping also has a bound problem. Update returns early when frameIndex >= block.Frames.Length - 1, so updates stop once the last pair has been loaded, not once it has been played. With a two-frame block that early return probably stops the only pair from being blended at all. I'd rather not drop the "at least two frames" rule that NextFrame relies on, since it always reads frameIndex + 1. Instead I'm moving the stop condition to frameIndex >= Frames.Length. When the timer passes the last pair's timestamp, Update calls NextFrame only if frameIndex < Length - 1. Otherwise it just increments frameIndex, so the last pair counts as played without reading past the array. Each call still consumes at most one frame. The test resets every bone to identity, binds a fresh ATVSkeletonDriver, gives it two frames at timestamps 0 and 1, and calls Update(1f). The head should then sit about 30 degrees from identity.

The same test covers the limiter. A hand at -5 degrees should end up at 0, under 0.1 degrees from identity, not at 15. The later part of the skeleton driver, around the limiter, still needs a look to confirm how it clamps a negative angle. The existing assertion that a 30-degree hand is held within 15 degrees must keep passing.

For the image driver, the current test only checks that material.mainTexture goes back to blank after Reset. The Texture2D objects built for each JPG are probably left alive. I'm collecting every non-blank texture the material shows across the four updates. Since frame indices 2 and 1 are shown, there should be exactly two. The test asserts they are alive before Reset and that Unity reports them as null afterwards. That count also guards against the driver building a fresh texture on every update instead of one per picture. The driver itself needs to track what it created and destroy those textures in Reset, without touching the blank texture it restores.

For rooms and avatars, ATVRoomMgr.Destory and ATVAvatarMgr.Destory should remove the tag from whatever registry the managers keep, so a later Create with the same tag returns a non-null object. The test creates "room" and "avatar", destroys both, and creates them again. It then calls Clean on both managers so later tests start empty. The zone test's Escape-while-loading check uses ATVRoomMgr.Find and ATVAvatarMgr.Find, so the registry lookup has to agree with Destory there too. This file needs a using for CallaVio.ATV.Zone.Room to reach ATVRoomMgr.

Edge cases I'm keeping in mind are a block where both frames share a timestamp, repeated Reset calls that must not destroy already-destroyed textures, and Clean after Destory leaving nothing behind.